The query and non-query helpers in the `access` class create `SqliteCommand` objects and never dispose of them. Commands hold native statement resources, and leaving them to the finalizer can keep them alive after the connection closes. Every command should be released deterministically once it is used.

Right now the query helper builds a `SqliteDataAdapter` directly from the SQL string and connection, so the adapter creates its own command internally, and nobody ever disposes it. The execute helper is worse: it creates a `SqliteCommand` inline and calls `ExecuteNonQuery` on it, throwing the reference away. Only the connection sits in a `using`. Undisposed SQLite commands keep prepared-statement handles until finalization, which probably wastes resources and may interfere with closing or reusing the database file.

I'll create the command myself in a `using` alongside the connection and hand it to the adapter, which keeps the existing `FillSchema` and Int32 column handling unchanged. In the execute helper I'll wrap the command in its own `using` inside the open connection. Because the blocks nest, each command is disposed before its connection. Other helpers in the project probably have the same pattern and still need a look. A test should run many queries and executes in a loop and then confirm the database file can be closed or deleted cleanly, with results unchanged.